When the console exits under Mono, the window goes first, and then the polling thread is aborted and reports a connection error from its catch. Trying to show that error on a page with no window throws. The late error should be dropped quietly so that shutdown stays clean.

HandleConnectionError can be called from the polling thread. When InvokeRequired is true, it re-posts itself onto the UI thread with BeginInvoke. During console exit the page's window is already gone when Mono aborts the polling thread, and the thread's catch still calls this method. With no handle, InvokeRequired probably reports true from the foreign thread, and BeginInvoke then throws because there is no window to post to. The simplest fix is to post only when IsHandleCreated. Otherwise the message is dropped, because there is nothing left to show it on. I would rather not catch the exception around BeginInvoke, since a check states the intent directly. I am also not falling through to the UI branch, because that would touch control state from the wrong thread.

A small race stays open: the handle could go between the check and the post. I'll note this but accept it. The doc comment should explain why the error is dropped. The test should place the page on a form, dispose the form, and then call HandleConnectionError via reflection from a separate thread, asserting that no exception escapes.